When a customer swipes a card into the payment window's card number box with device PIN enabled, the engine asks the pinpad for a PIN. If the customer cancels at the pinpad, the window should report a PIN pad error. Today it apparently does not: the status probably ends on some other message, such as a "Required" prompt, which misleads the cashier about what went wrong. A cancelled PIN after a swipe in the window should end as a "Pinpad Error", and a test should lock that in.

In the PIN branch of clsPaymentEngine, the engine sets the "Waiting for Pin" status and picks the value to send: the tag 57 data when the card is encrypted and tag 57 is not blank, otherwise ccInfo.CardNumber. It then builds a PinRequest and calls Request with PinCompleted as the callback. When no PIN comes back, PinCompleted runs CardData through processing again. At that point CardData probably does not hold the swipe. The card came in through the window's text box and lives in secureCardData. So the second pass has nothing usable and likely falls into a "card number required" style message instead of the pinpad error.

The smallest fix is to fill CardData from secureCardData.ToUnsecureString right before the PinRequest is made, so PinCompleted re-reads the same swipe. I could change PinCompleted to read secureCardData itself. But it probably serves other entry paths that already set CardData, so doing it at the hand-off keeps those paths as they are. I will add a short comment saying why the assignment is there, because it looks redundant otherwise.

For the test, I use a framed loopback that answers "07." with maker, model and serial, and answers any "31." message with "31.1", which stands for the cancelled PIN. The request has EnableKeyedEntry and EnableDevicePin set. The test waits until a "23." message has gone out, then types a full track 1 and track 2 swipe into txtCardNumber and clicks submit. It records every lblStatus change and waits for one that contains "Error" or "Required", so the test cannot hang whichever way the code goes. It then closes the form and asserts two things: the pinpad was sent "31.4111111111111111", and the recorded statuses include "Pinpad Error". The first assertion shows the PIN path was really taken with the card number. The second shows the cancellation is reported as the right error.